A user whose account has been deactivated (Activo = 0) can still log in with their name and password. GetUsuario only checks the name and the password hash. Deactivating an account should stop that user from signing in. Login should return no user for an inactive account, just as it does for a wrong password.

Today GetUsuario looks up IDUsuario and PasswordHash by NombreUsuario, matched case-insensitively with COLLATE NOCASE on the trimmed name. It returns null only when no row is found, the hash is null, or VerificarPassword fails. The Activo column is never consulted, so an inactive user authenticates normally. The simplest fix is to add Activo = 1 to the lookup's WHERE clause. An inactive user then reaches the same "no row" branch that returns null, with no separate message and no extra round trip. It also keeps the "null when either does not match" contract, so I'll update the summary to say the user returned is an active one.

One case needs a look. Usuario rows saved without setting Activo may default to something other than 1, which would lock such users out. I should check the column default. A test should create a user, set a password, flip Activo to 0 directly in SQL, and assert that GetUsuario returns null for the correct credentials.